Several menu buttons are built from generated templates, but their inner parts are never created. These are the earn button in the top panel, the in-app buy button with a timer, the daily job button, the dealer's car card, and the upgrade and tuning part buttons. Their timer panels, buy and use sub-buttons, cost texts and debug id panel are missing, and their localization keys are empty. So these buttons fail or show nothing when the shop, daily missions, earn-by-ads and garage flows run headless. Each template should come with the parts and text keys its component expects.

Right now the template factory makes a bare object for each requested component type, then wires it and caches it. Only MenuTopPanel and ShortTopPanel get extra setup. Every other component keeps whatever its serialized fields default to. For InAppBuyButtonWithTimer, SelectDailyJobButton, CarMenuButton, ButtonUpgradePart and ButtonTuningPart, that means null child references, such as a timer panel game object or a buy button, and null localization key strings. The top panel's EarnButton is added without its timer panel and timer text. As soon as these components run their own update or refresh code, they probably dereference those fields or look up an empty key. That breaks the reward, daily mission and shop scenarios I want to drive through the game run.

The cleanest fix follows the existing pattern. I add more type checks in the same else-if chain and a small setup method per type, as TopPanel and ShortTopPanel already have. Each method builds the nested parts: a child object held by one field, with further named children under it held by the other fields. It then sets the text keys with the existing Scenes.Set. I do this before WireTemplate so the new children get wired along with the rest. One-liners like the timer buy button can stay inline. The earn button in TopPanel gets the same timer nesting on the component that Scenes.Add returns.

I prefer this to making the components tolerate missing parts. The game code expects these fields to be set in the editor, so filling them in the host keeps the game code untouched. Both the earn button and InAppBuyButtonWithTimer use the field names timerPanelGO and timerText. That suggests they share a base class, but I set each one up explicitly rather than assume that.

Field names have to match exactly, including odd casing like _UseCarText on the upgrade part button and UseText/UsedText without an underscore. I copy them as they are. For keys, the car card and the upgrade part button both reuse "Message.PopupNoCards" for their buy popup. Both also use "garage.use" and "garage.used". The daily job button's three status keys are "daily.status.available", "daily.status.passed" and "daily.status.cartype". These keys probably need entries in the localization data, which I still need to check. The tuning part button only needs its gold and diamond buy buttons with cost texts, not keys.

Tests should open the daily jobs screen and see three start buttons with localized status text. They should show the dealer cards with buy and use states, buy an upgrade part, and press the earn button and the timed buy button, all without null references. The reward and shop tests cover most of these paths.